Several entity classes in modEntities, among them comunicacion, carry generic data-access helpers for upserting, deleting and reloading by id that nothing appears to need. Remove them, leaving each class only the persistence operations it really uses, so the entity surface is smaller and easier to maintain.

Today the comunicacion entity has, beside its Insert and Update that call ClsDatos.Insertar and ClsDatos.Actualizar, three more public members. InsertUpdate picks Insert or Update by whether id is 0. Delete calls ClsDatos.Borrar when id is nonzero. FillBycomunicacion loads the row through ClsDatos.Llenar with a SELECT by id. The same boilerplate repeats across tarea, orden_entrega, orden_entrega_linea, comunicacion_linea, factura_linea and others. I see it as template output that was never trimmed, and it invites callers to use paths nobody has reviewed.

I am removing those three members here and keeping Insert, Update and the navigation properties such as Entidad. Classes like lote, recibo_linea, cred_deb, factura_impuesto and cheque also lose Update. I will not make Delete private or mark it obsolete, because dead public API is clearer gone. The risk is a caller somewhere in forms or services still calling InsertUpdate, Delete or a FillBy method. I still need to search the whole solution and confirm it builds. The compile is the main check. Beyond that, a test should show that inserting and updating a comunicacion still persists through ClsDatos as before.